Printing the test report from the print dialog goes wrong when the application runs on Mono. On paper the text comes out at the wrong size relative to the boxes, while the preview looks right. The boxes get a wrong width because Mono leaves the printable area empty. The preview opens at zoom zero and shrinks to almost nothing when enlarged. A print started after a preview does not come out correctly. Printed output should match the preview on Mono just as it does on .NET, and the preview should be usable.

The page handler in DruckDialog builds the report in the graphics' default page unit. Lines and boxes come out right on Mono's printer graphics, but text is set in points instead of hundredths of an inch, so it does not fit the frames. The fix is to detect Mono with Type.GetType("Mono.Runtime") and only act when the controller is not a preview (pd.PrintController.IsPreview). In that case I switch PageUnit to Point and scale by 0.72, since a hundredth of an inch is 0.72 points. All existing coordinates then stay in hundredths of an inch. That beats rescaling every font or coordinate by hand. On .NET and in the preview nothing changes.

The box width today is ev.PageSettings.PrintableArea.Width minus twice the margin. Mono leaves PrintableArea empty, so the width goes wrong. ev.PageBounds.Width gives the same 827 on a normal page and is filled on both runtimes, so I use it and update the comment. The preview setup sets AutoZoom right after assigning the document. On Mono the zoom starts at 0 and AutoZoom never recalculates it, so enlarging yields 0.05. I set Zoom to 0.3 before AutoZoom; on .NET AutoZoom just overrides it.

Mono's preview leaves its own PrintController attached to the document. A later pd.Print() would then still count as a preview and skip the point scaling. So before printing I assign a fresh StandardPrintController. The same applies to the direct print path in Form_main and to SeriendruckDialog, which shares the scaling and width logic. A test should print through a PDF printer and check the page text and layout, both directly and after a preview. It should cover the report, the mail-merge print and the print settings.